Posting to ERP from this handler gets unreliable after a failure. When a call to the ERP web service throws (timeout, communication error, faulted channel), the SOAP client is never cleaned up, so channels can leak and later calls can misbehave. This affects the per-row batch posting loop, the print call and the single-order posting. Each client should be properly released whether the call succeeds or fails, while the original exception still reaches the caller. Also, in the batch loop, each row should start with a fresh password rather than carrying one over from the previous row.

Today each path builds a DorteRoFWKServiceSoapClient, calls CallERP or CallERPPrint, and then calls Close. If the service call throws, Close is never reached, and the client stays open. For a WCF-style client, that can leave the channel and its resources hanging until they time out. There is a second problem in the foreach over dt.Rows. _User is reset from the modifier column on every row, but _Password is not. Whatever password a previous row found stays in place when the next user's lookup through Table.getUserInfo finds nothing. I'll reset _Password to an empty string at the top of each iteration, right where _User is assigned.

For cleanup I'm using try/catch with Abort instead of a using block. A using block would call Dispose, which calls Close. On a faulted channel, Close itself throws, and that exception would hide the real ERP error. So Close stays inside the try after a successful call. On any exception I call Abort, which tears down the channel without throwing, and then rethrow with a bare throw so the stack trace is kept. If Close itself throws after a successful call, the catch aborts and rethrows that exception, which is acceptable. The checks on _ErrMsg afterwards stay the same, so a non-empty message from the service still becomes an Exception for the caller. The single-order path keeps its Trim calls on the arguments.

To test, I'd make the service call throw and check three things: Abort is called, Close is not required to succeed, and the same exception reaches the handler. I'd also check that a normal success still closes the client and returns _ErrMsg as before. For the batch loop, a row whose user has no ERP password after a row whose user does should call CallERP with an empty password.